When a Swirl component has its X or Z radius duration set to zero, the per-second radius change is computed by dividing by zero, so the swirl's radius goes bad. A zero duration should simply mean the radius stays constant, so designers can disable radius animation per axis.

In the Swirl initialization, mDeltaRadius.x and mDeltaRadius.z are computed as the difference between end and start radius divided by XRadiusDuration and ZRadiusDuration. The existing comment even admits that a zero duration divides by zero. With floats that yields infinity, or NaN when start equals end. Update probably feeds that rate into the radius every frame, so the position ends up non-finite. Leaving a duration at zero is a natural way to say "don't animate this axis", so the result should be a zero rate.

I'll guard each axis separately with an exact comparison against 0f and fall back to 0. A zero rate means the radius probably stays at its start value. I'm not clamping the duration to a small epsilon, because that would produce an enormous rate instead of a constant radius. Negative durations keep their current behaviour. I'll also update the comment. A test should check that zero durations give a zero delta on either axis and that the example in the comment still holds: start 1, end 3, duration 2 gives 1 per second.